The main game window shows the hero's name, level and money, the newest chat line, and the friend and enemy groups. It shows nothing when a pigeon (the broadcast message players send with a pigeon item) goes out. A player on the main screen misses pigeons unless they open the chat windows. The main window should show the newest pigeon as it arrives, with the sender's name and the message content, and keep it up to date for every new one. The pigeon test should confirm that the main window displays the pigeon text that was just sent.

GameMainDlg already does this for chat. In Awake it listens for RefreshChatPanelAtMainPanel, and RefreshChat reads the last entry in GameDataPool.Instance.chatHistory.items and formats it into txtChat with string 31232, which takes sender, receiver and content. A message named RefreshPegionPanelAtMainPanel, spelled that way, probably already fires when a pigeon lands in the chat history, but nothing on the main panel subscribes to it. So I add a txtPigeon Text field, a RefreshPigeon handler, and a matching listener pair in Awake and OnDestroy. That keeps the handler from outliving the window.

I could fold pigeons into RefreshChat and branch on the item type. That would mix two displays with different formats, though. A pigeon has no receiver, so it uses string 31233 with just sender and content. A separate field and handler is simpler and mirrors what is already there. Like RefreshChat, the handler takes the last history item and trusts that the broadcast comes right after the append. If the list were empty, indexing Count - 1 would throw. That is the same assumption RefreshChat already makes, so I keep it consistent and don't guard one without the other. The txtPigeon reference has to be wired on the window's prefab, or the handler will null-reference.

In the PigeonTests flow the test needs a pigeon item with a known amount in the bag before it taps a cell. So it sends an item-info message and pumps until a grid shows "20". That depends on the package-refresh broadcast being raised when an item is added, which is changed elsewhere. The test then asserts that txtPigeon.text reads "飞鸽 Hero：出售<color=#FFFFFFFF>飞鸽符</color>". This pins down both the format string and that the main dialog picked up the message.